The screen-control form misbehaves in several ways. It crashes when a device entry has no socket yet, or when the user clicks a grid cell with no value. Clicking an empty or "0" cell leaves the previous screen selected, so later commands go to a screen the user no longer has selected. The angle on/off commands give every screen the same id. Switching display mode sends commands twice. The lead-screen setup reuses one sequence number across different connections and does not actually pause between sends. Commands should reach exactly the intended screens, with correct ids, and the form should not crash.

Most lookups into SplitMain.wsDc filter with x.Sn == CurrentSn & x.WsSocket.State() == WebSocketState.Open. The single & is not short-circuiting, so State() is called on every client, and any client whose WsSocket is still null throws a NullReferenceException. Switching to && alone is not enough, because a matching Sn with a null socket would still fail. So I use && together with x.WsSocket?.State(). A null socket then compares unequal to Open and the client is treated as offline, which is what the comments already promise. The loops that compare dc != null before using dc.WsSocket get a dc.WsSocket != null check as well.

The cell-click handler calls CurrentCell.Value.ToString() without checking for null. On an empty cell it either throws or, for "" and "0", leaves CurrentSn unchanged while the row and column indexes have already moved to the new cell. I want an unusable cell to clear CurrentSn to string.Empty. The send paths already check CurrentSn != string.Empty, so nothing goes out after a click on an empty spot. The click handler also never sets CurrentDevId. When a valid cell is chosen I take it from BaseData.sm.items[e.RowIndex, e.ColumnIndex].id, so source and destination fields refer to the screen the user actually picked.

The two angle-adjust loops (value 18 and value 17) walk every grid position and match it to an online client. Each message, though, sets destination and properties.id to CurrentDevId, so every screen is told it is the selected one. The right value is the id of the grid item being visited, BaseData.sm.items[i, j].id. The radioButton1 handler has a comment contrasting its id source with the angle commands. That comment needs a look once the angle commands stop using CurrentDevId.

In the lead-screen setup, model.order is read once from the lead's socket with GetSendIndex() and then reused for every other screen's connection. A send index belongs to one connection, so I move the call inside the loop and take it from bm.WsSocket just before each SendMessage. The loop also calls Task.Delay(200) without waiting on it. That creates a timer and moves on, so there is no spacing at all between sends. The same happens in the later per-screen loop. Making these real waits with .Wait() gives the devices the intended gap. The cost is that the calling thread blocks for 200 ms per screen. If this runs on the UI thread the form will stall for that long. Reworking it to async is a larger change than this fix needs.

CheckedChanged fires on both the button losing its check and the button gaining it. The doc comment already admits that both radioButton1_CheckedChanged and radioButton2_CheckedChanged run on every switch, so mode 7 and mode 15 are both broadcast. An early return when the button's own Checked is false fixes this and keeps the handlers otherwise unchanged. I also update that comment to match.

Tests should cover several cases. A wsDc entry with a null WsSocket and a matching Sn must be reported as offline rather than throwing. Clicking an empty, "0" or null cell must clear CurrentSn, and a later command must then send nothing. Each screen's angle command must carry that screen's own id. A mode switch must produce exactly one mode command per screen. The splicing messages sent to different screens must each carry the order from their own connection.